On the sale return screen, a good sold from several stores is split into one pending return line per store that has a quantity above zero. Every one of those lines currently gets the whole return amount typed into the amount box. A multi-store return therefore records more money than the sale line is worth. Each store's line should carry only its own share of the line total.

Today the loop over grxStoreCount rows adds a return row for each store with a quantity above zero. It passes the same (long)this.nebReturnAmount.Value as the amount every time. So two stores produce two rows, each with the full amount. The code already works out storeCount, count and totalPrice from the sale detail row, so the per-store share is within reach. I'll pass CalculateAmount(storeCount, count, totalPrice) instead. That is the store's count times the line total, divided by the sale count. It is better than dividing the typed amount evenly, because stores rarely hold equal counts. I also need to update the loop comment: the return count is still shared, but the amount is no longer shared.

On edge cases, CalculateAmount must cope with a count of zero and must round sensibly so the shares add back to the total. It probably needs a look for how it rounds.

The return invoice print is affected too. It used to multiply the first row's total by the number of rows for the good. Now that per-store rows differ, it has to sum the real totals. The print test should pin down a good with two rows, 25,000 and 12,500, printing 37,500, and the invoice total coming to 49,500.